We need another variant of the car annual sales-by-product screen. It should behave the same but read a different business unit's data, with its own customer lookup. Copying the whole form would duplicate all of its grid and aggregation logic. Today it can't be reused, because the screen is tied to itself throughout: a fixed settings key, a fixed menu-tab id, fixed log labels, the car business code, and one hard-wired data fetch and customer search. I want the form to be reusable by a derived screen. Each derived screen should keep its own saved layout and tab. The existing screen must behave exactly as before.

Right now frmCARSALE026 hard-codes its identity in several places. REG_ROOT is a const ending in "frmCARSALE026". Form_FormClosed removes the menu tab "FRMCARSALE026". Every ErrorLogger.Log call carries a literal "frmCARSALE026." prefix. DoCustSearch is private and calls CarCustSearchHelper.SearchSales(nm, true) directly. ProSearch builds its LedgerQuery with Saup = AppGlobals.CarSaupCD. It then fetches rows through an inline ternary that uses QuatafenApiClient when logged in and a freshly built CarSalesService over CarSalesRepository otherwise. A derived form would inherit all of that and could change none of it.

I see three options. Copying the form means maintaining two copies of the month-window and row-aggregation code, which sums repeated key and month pairs and drops bad ym values. Passing settings through the constructor fights the designer-generated shape of the class. Subclassing with a few override points is the smallest step, and I'm doing the same thing to frmCARSALE021 and frmSALE032, so the forms stay consistent. The places that vary are the business code, the data fetch and the customer lookup. Those become protected virtual members: DbSaup, FetchRows and FindCust. DoCustSearch also becomes virtual, and txtCust and txtCode become protected, so a subclass can replace the whole search flow if a name-to-code lookup isn't enough. The base defaults keep today's behaviour: AppGlobals.CarSaupCD, the same API-or-local ternary, and SearchSales(nm, true).

Identity should follow the runtime type instead of a literal. REG_ROOT becomes an instance property built from GetType().Name. For the base form that name is still frmCARSALE026, so saved bounds stay under the same key, and a derived form gets its own key rather than overwriting the base layout. Log prefixes use GetType().Name in the same way. For the menu tab I'll call AppGlobals.ProgIdOf(this) rather than building a string here. I still need to check that it returns "FRMCARSALE026" for the base form, or the tab won't be removed on close.

FetchRows may now return null, which lets an override abandon the search quietly, for example when its source isn't available. ProSearch returns straight away in that case. That return is inside the try, so the finally still resumes dgv layout and resets the cursor. Anything ProSearch did to the grid before the fetch stays as it is. The base implementation never returns null, so the existing path is unchanged. On the customer side, FindCust returning null keeps its meaning: both name and code are cleared and focus goes back to the name box, so the two fields can't drift apart.

Other work follows from this. The derived screens themselves and their menu registration are separate work. ProgIdOf has to map both base and derived types to the ids frmMain uses when it opens tabs, and that needs a look. I also need to confirm nothing else relied on REG_ROOT being a compile-time constant.

Tests should pin down the following. A plain frmCARSALE026 keeps the same registry path and tab id as before. A subclass that overrides DbSaup sends that value as LedgerQuery.Saup. A FetchRows returning null leaves the cursor at default and raises no error dialog. A FindCust returning null clears both txtCust and txtCode. Error log entries from a subclass carry the subclass's type name.